The upcoming SQL Server tests need to install the frontend through the open setup window, the same way the frontend installation tests already do. Today that sequence exists only inside the frontend test class, so new test classes cannot use it without copying it.

Right now the helper in FrontendInstallierenTests does everything itself. It sets the SQL globals, shows the Setup form and clicks Frontend_Installation. It then fills Installationspfad and Exportpfad on FrontendInstallieren and collects the messages while it clicks InstallKPPAT with an OK answer. The new SqlServerTests class, which inherits Formtest, will probably need the same installation step once a database exists. Copying the With block there would let the two copies drift apart.

I am moving the installation part into Testumgebung as Anwendung_installieren(pZiel, pExportpfad). It returns the list of messages. The frontend test keeps the globals and the call to Setup.Show(), then returns the result of the shared function. I leave Show() out of the shared function on purpose. SqlServerTests has its own Setup_starten, which sets the registry and shows Setup, and a test may run SQLDB first on the window that is already open. The frontend tests should stay unchanged. They only need to pass with the same messages as before.